When the package wizard closes, the main window keeps its old title and an old recent-files menu, even if the wizard changed the project or opened or saved files. The user sees stale information until they act again. The main form also still calls the older project and application-info helpers: the recent-file methods on the project instance, the window-state and settings-save calls, and the application-title helper. These need to move to the current shared surface. The title, the dialogs and the recent list should stay correct, and options chosen in the settings dialog should be applied exactly once.

Today `AfterEditorClosed` on `MainForm` is an empty method. Whatever the wizard does to the project, or to the files it opens and saves, has no effect on the main window until some other path calls `UpdateTitle` or `UpdatePackagesMenu`. The open and save paths already refresh both, so the wizard's exit is the gap. I will have `AfterEditorClosed` call `UpdateTitle` and then `UpdatePackagesMenu`. Those two routines already exist and are what open and save use, so the wizard's result will look the same as a normal open or save.

The recent-files handling goes through methods on `CurrentProject.Instance`: `GetRecentProjects`, `SetRecentFile`, `RemoveRecentProject` and `GetRecentProject`. I am moving these to the `RecentFileList` collection that `CurrentProject.MyRecentFileList` exposes. That means `DisplayNames` for the menu strings, `AddRecent` after a successful open or save, `Remove` when a file is missing or fails to open, and the indexer for a click on a menu item. One thing needs care. The menu is filled from `DisplayNames`, and the click handler looks up `MyRecentFileList[item.ItemIndex]`, so the two must share the same order. Otherwise a click opens the wrong file. `DisplayNames` probably returns the compacted captions with ampersands doubled, while the indexer returns the full path. That is the right split, but I need to confirm the indexer returns the path and not the caption.

The remaining renames follow the same move. The stored layout passed to `RestoreWindowState` becomes `CurrentProject.AppLayout`, and the call still runs after `InitializeComponent` so a stored state still replaces the Maximized default. The close-time persistence becomes `CurrentProject.SaveSettings`; it still runs after the window has closed, with failures only reported. Every `AppInfo.GetApplicationTitle()` becomes `AppInfo.ProductName`: the version name in the title bar, the save-changes prompt caption, and the name passed to the update check. The other UI classes are making the same switch, so using the one property everywhere keeps captions consistent. I should check that `ProductName` reads as well in the title bar as the old title did, since it now also drives `versionName`.

In the settings handler, the code calls `frm.UpdateValues()` when the dialog returns OK. As far as I can tell, `SettingsForm`'s own OK handler already writes the chosen options back to the project when they differ. Calling `UpdateValues` afterwards would apply them a second time, or would reference a member I am about to remove. I will drop that call and leave a comment pointing to `buttonOk_Click` as the single place where values are applied. Cancel and any other way of closing the dialog still discard the edits, because nothing on this side applies them.

Edge cases I want to keep. A missing file on open still shows the warning box rather than the general error dialog, and now removes the entry through the list. Saving still rebuilds the menu at once, so a new or renamed file appears right away. Opening from the menu already gets its refresh from the open path. After the wizard, `UpdatePackagesMenu` clears and refills the strings, so calling it more than once is harmless.

Tests should check four things. After the wizard closes having saved a package, the title shows the new project name and the recent menu lists the file at the top. Clicking the Nth recent item opens the Nth path. An open that fails removes that path from both the list and the next menu rebuild. Pressing OK in the settings dialog applies the options once, and Cancel leaves the project's options unchanged.